The truck-queue request screen in RENVAREX.Silverlight.Qu no longer matches the shared validation, search and scrolling helpers. It still uses the old, inconsistent names for validation kinds ("number field", "text field"), search modes (numeric-equal, date-equal, text-both-sides) and a scroll mode, so the screen probably fails to build against the shared controls.

Please bring it in line with the vocabulary the other Silverlight screens now use. Number fields should still reject non-numbers, required text fields should still be enforced on save, lookups should still search by number, date or text, and scrolling back to the top on navigation should still work. Also drop imports the screen no longer needs.

The page sets up validation in one block. It creates a `CustomValidation` and calls `Extensions.SetValidation` for each textbox, passing either `ValidationType.NumberFiled` or `ValidationType.TextFiled`. Its search lookups build `SearchColumnInfo` lists with `SearchMode.NumEqual`, `DateEqual` and `TextBothSide`. The navigation handler calls `sv1.ScrollToPercentSV(ScrollMode.MinNone, ...)` inside a try with an empty catch. The shared enums behind all of these now use a smaller, consistent set. The Trns screens are moving to the same set: `Numeric` and `NotNullOnSave` for validation, `Number`, `Text` and probably `Date` for search. The old names here are probably gone, so this file has to follow.

The validation mapping comes from what each old kind meant. `NumberFiled` sat on numeric inputs: the request number, clearance number, truck length and weight. Those become `Numeric`. `TextFiled` sat on fields that must be filled: company and agent names, phone, entering user, release and delivery numbers, goods description and discharge. Those become `NotNullOnSave`. The phone box `txtTrckReqPhon1` is a judgement call. One Trns screen moves its driver phone to `Numeric`. Here the field was plain text before, and phone numbers can hold spaces or a leading plus, so I keep it as a required-text check and don't tighten it. The same reasoning applies to `sp1txtTrckReqDRlsNum` and `sp1txtTrckReqDAlvNum`: they are called numbers but were validated as text, so I keep that. The date field's `CustomValidationRENVAREX` with its `customDel` does not depend on the enum, and I leave it as it is.

For search, `NumEqual` becomes `Number` on TRCK_QU_NUM, TRCK_REQ_NUM and the clearance-number lookup. `DateEqual` becomes `Date` on TRCK_REQ_DATE. `TextBothSide` becomes `Text` in the company and agent name lookups. The risk is matching behaviour. `TextBothSide` meant a contains-style match, and I still need to check that `Text` in the shared search keeps that. If it does not, name lookups would quietly become prefix or exact matches. Similarly, I need to confirm that `Number` still compares with equality and not a range. I'd rather check the consumer than add screen-local workarounds. The other screens depend on the same semantics, so a fix belongs in the shared search if it is needed.

For scrolling, `MinNone` becomes `ScrollMode.Vertical`, still scrolling to `_ScrollViewConnect.sbSV.Minimum`. The intent is to reset the vertical scroll to the top. The empty catch stays, because, as its comment says, `_ScrollViewConnect` may not exist before `Page_Loaded`, and navigation must continue either way. `sv1.IsEnabled` is still restored afterwards.

The imports `System.Windows.Controls.Navigation` and `RENVAREX.UI.Lng.Silver` look unused, or point at namespaces that are being retired. `System.Windows.Navigation` stays. Before I drop them, I need to confirm that nothing else in this file resolves a type through either namespace; the compiler will tell me. The other Qu and Trns screens in the same project need the same renaming, or the project still won't build.

For testing, the page should compile and load. A letter typed into a numeric box such as truck length should be flagged. Saving with an empty company or agent name should be blocked. A lookup by TRCK_REQ_NUM should return exactly the matching request, and a date lookup should match the chosen day. A partial company name should still find the company. Navigating between records should reset the scroll to the top, and navigating before the page finishes loading should not throw.